The OneVoice controls do not build against the current helper and type layout. They still check for a right-to-left UI culture through the old `RTLSupport` class, and they raise navigation events with `FirstPage` and `LastPage` values that `NavigationRequest` no longer provides. The controls need to compile again, with RTL image mirroring and first/last navigation working as they do now.

In this navigator control, the button images are mirrored only when `MirrorRTLInBidiLanguages` is true and the UI culture is right-to-left. That check goes through `RTLSupport.IsRTLUICulture`. The first and last handlers set `CurrentIndex` and then raise `OnNavigationRequested` with `NavigationRequest.FirstPage` or `LastPage`. The RTL check is moving to `RTLHelpers.IsRTLUICulture`. The slider, message box, zoom and undo controls get the same switch, and the slider's tick cases move to `Windows.Controls.OneVoice.TickStyles`. The enum members here become `First` and `Last`. I could add shims under the old names, but keeping two ways to ask the same question seems worse than renaming the call sites.

The behaviour must not change. `CurrentIndex` is still set before the event fires, so handlers read the new position. The last-page handler still depends on `Total > 0`, and a missing bitmap still ends up with no image. I still need to check that every other use of `FirstPage` and `LastPage` is renamed, including handlers that switch on the request. A test should check that First raises `First` with index 0, that Last raises `Last` with `Total - 1`, and that images are mirrored under an RTL culture.